The user-preference groups behind the User record use their own method names for the same three steps: reset to defaults, read from the IUsers record, and write changed values back. The User class already expects each group to expose Load and Save. The comparison helper that decides whether a field needs writing also goes by different names in different places. The email preferences group should follow the same naming as the other groups and the User class, so that callers and readers see one vocabulary. Its behaviour should stay exactly as it is.

The email preferences group currently names its reset step InitializeFieldLabels, its read step SetProperties, and its write step SetDbObject. The write step compares each master's integer against the record through PopulateField. The name InitializeFieldLabels is misleading here. The body creates each master before its bound boolean, clears the values, and then sets EmailUnreadBlue to 1, so it resets the group rather than filling labels. The User class already calls Rights.Load, Logging.Load and Details.Save, so this group's names do not match how the parent drives its children. The other preference groups, the peg-board and calendar settings, are being moved to the same names, which makes a shared convention the natural fix.

I am renaming the three methods to Reset, Load and Save. I am not adding wrapper methods with the new names next to the old ones, because that would leave two names for each operation, and the goal is one vocabulary. The comparison call moves to FieldPublicEqual, the single helper name that User.Save also uses in place of ValueChanged. The helper still returns true when the record differs from the in-memory value, and the write is guarded on that result. The new name reads oddly against that meaning, and I am leaving that as it is for now. I am also updating the comment in Reset that points to SetProperties so it names Load.

Nothing about behaviour should move. Reset keeps its ordering, with masters before booleans because each boolean binds to its master by ref. It still applies the EmailUnreadBlue default after everything else. Load still reads only the masters and the auto-save interval. Save still writes the whole integer for each of the five fields only when it differs, and passes anyChanged by ref. The work outside this file is mainly at call sites. Every caller of the three old method names and of PopulateField needs to follow the rename. The helper's own definition probably needs a look too, along with any reflection or string-based lookups that might use the old names.

A test should show that after Reset, EmailUnreadBlue holds 1. It should show that Load followed by Save against an unchanged record writes nothing and leaves anyChanged false when it starts false. It should also show that changing one master causes only that field to be written, with anyChanged set to true.